When one database listed in the configuration has been moved or deleted, loading the list stops at that row. That database disappears from the main window, and so does every database after it, along with their tasks. A missing file should stay in the list, and so should the rows after it, with its tasks reporting the problem when they run. Adding a database also has a gap: the new ID is read back as the last row, but other work on the shared connection can come in between, so the wrong ID can be assigned.

The loader reads each row of the MDBs table and builds an object with the path-taking MDB constructor. The comment on that line says what happens next: the constructor throws when the file is missing, and the catch around the loop ends loading. The missing database is lost, and so is every row read after it. One stale entry in the configuration can therefore empty most of the main window and leave tasks without their database. What I want is to build the object without any existence check, using the parameterless MDB constructor, and then set FilePath from the row. I still need to confirm that the FilePath setter does not run the same check. The file being absent should become the task's problem when it runs, not the list's problem when it loads.

I am deliberately not wrapping each row in its own try/catch. That would keep the later rows, but it would still drop the missing database itself. The user would then have no entry to edit or remove in the main window. Keeping the entry is the point. The window builds each row from PhysicalFile.FullName, so I need to check that PhysicalFile is set from FilePath alone and does not touch the disk. If it does, the window would throw there instead.

AddMDB has a separate flaw. The lock on connLock covers only opening the connection and creating the command. The stored-procedure call, the commit, closing the connection and the LastMDBInDB lookup all run outside the lock. The existing comment admits that any insert slipping in between would return the wrong ID. Other code shares this connection under the same lock; the task list loads under connLock, and edits now reload tasks while the scheduler runs. So the unlocked section can also collide with another thread's open or close.

The fix is to take the lock once around the whole method body, with the try inside it. LastMDBInDB takes connLock itself. That is fine, because Monitor locks are re-entrant on the same thread, so calling it while holding the lock cannot deadlock. The connection is still closed before that call, as it is today, since LastMDBInDB opens it again. I considered reading the identity back on the same open connection instead of as the last row. That would change LastMDBInDB and its query, and the lock already rules out a competing insert through this class, so I am keeping the current lookup.

Failure handling also needs tightening. Today, if the insert throws, the command is never disposed and the connection may stay open with an uncommitted transaction. The next caller would then meet an open connection in an unknown state. A finally block inside the lock will dispose the command when there is one and close the connection unless it is already closed. The return value keeps its meaning: 0 means the insert failed and was logged, and the MDBAdded event and the list addition still happen only after a successful insert.

Tests should cover both behaviours. For loading, a row pointing at a file that does not exist, placed before a real database, must leave both databases listed in the main window. For adding, a new database must get an ID that matches its own row, even while the scheduler and repeated task reloads are using the connection. Afterwards the connection should be closed again, so a following load works.